Resuming and error handling in the file downloader are unreliable. Resuming a download past about 2 GB requests the wrong byte range. A server that ignores the range request sends the whole file again, but the download carries on as if it were a continuation. If writing the request body fails, the request stream is never closed. A certificate failure while the request body is being sent is reported as a generic setup error, not as a web error. Error responses that are not read are never released. Downloads should resume correctly and free their connections.

When the request body is written, the code gets the request stream, writes the UTF-8 bytes and closes the stream afterwards. If Write throws, or if the stream is null or not writable and a DownloadException is thrown, the close never runs. I will put the write and the error branch in a try and move the close into a finally. The generic catch(Exception) after it rethrows only DownloadException unwrapped. A WebException from GetRequestStream, which is where a certificate failure shows up, gets logged as an unexpected setup error and wrapped. It should be rethrown as is, like DownloadException, so the outer WebException handler sets responseStatus and handles it.

The resume path calls AddRange((int)DownloadedBytes). The cast truncates offsets above the int range, so large files resume from the wrong position. I will pass the value without the cast, which probably needs the long overload of AddRange. Some servers answer a range request with a plain full response instead of PartialContent. In that case the body starts at byte zero, so downloadedBytes has to be reset to 0 when it was above 0 and the status is anything other than PartialContent. I still need to check that the code that opens or appends to the local file reads downloadedBytes after this point. Otherwise the full body gets appended to the partial file.

In the WebException handler, e.Response is used only for its status code unless writeErrorStream is set. In that case nothing ever closes it, and the connection stays held. I will close it right after reading the status, and only when the error stream will not be written, because the writeErrorStream branch still reads it.

Tests should cover these cases:
- Resume at an offset above the int range sends the correct Range header.
- A 200 response to a resumed request restarts from zero, with no duplicated bytes in the file.
- A failing request-stream write still closes the stream.
- A trust failure during GetRequestStream reaches the WebException handling, not the unexpected-error path.